At startup the application goes straight to the tip of the day (unless tips are turned off or automated tests drive it). A first-time user gets no welcome and no overview of what the paid edition offers. On the very first start we want a welcome screen instead: the application's title and a list of the paid features with short descriptions. It should appear once only and never again. That first start should not also pop up a tip. Later starts behave as today. Automated test runs must stay free of any startup dialog.

Today OnLoadingCompleted raises LoadingCompleted and then calls ShowNextTipOfTheDay. It only does so when AutomationTestModeEnabled is off, the ServiceLocator has a location provider, and the ITipsOfTheDaySettings read from IApplicationSettingsRepository has ShowTipsAtStartup set. Nothing records whether the application has started before, so there is no way to greet a new user. I need a persisted flag in the settings repository, declared the same way as the existing settings interfaces, with the generated repository extension methods. I also need a source for the per-application content: a title key and the paid features, each with a name key and a description key. Each application will then have to register an implementation of IWelcomeDialogData with the container, and that registration still needs a look in every application.

I'll put the welcome check into the existing condition chain, after the automation-mode and locator checks and before the tips setting. The short-circuit then gives me what I want: tests never see the welcome; a first start shows it and skips the tip even when tips are on; later starts fall through to the unchanged tip logic. The helper returns whether it showed anything. It writes the flag before the message box opens, so a crash or kill while the box is open does not bring the welcome back on every start. For the display I'll use MSMessageBox with localized "name: description" lines. A dedicated dialog can come later. If the title key fails to localize to anything, I fall back to ApplicationName.

Tests should pin down four cases. A fresh settings store shows the welcome once and sets the flag. The same start does not show a tip. A second start with tips enabled shows a tip and no welcome. Automation test mode shows neither and leaves the flag untouched.